The main window does not build. Its constructor, scan timers and repair handlers use shared state that the class never declares. That covers the scan and repair timers with their tick counters, the drive and file lists the scan steps walk, the system-details helper, the per-task panels, check boxes, borders and text blocks, and the names of the trial, activation and repair marker files. The window needs all of this declared in one place so the project compiles and every step can read and update the same values between ticks.

Today this part of MainWindow holds only the static data-file names, such as FirewallCheck, ShortcutErrors and DefragErrors, plus the progress-bar delegate. The other partial pieces of the class use much more. The constructor calls initcheck, checkit2, timeinit, TimerInit, sysdata and AFCheck. timeinit assigns timer2 to timer10 and TimerRepair. timer2_Tick reads di, timecount1, P_bar and BDisk. The repair side increments counters like fixcount5. Several of these names, such as di, timecount1 and BDisk, are not declared anywhere, so the class cannot compile. The fix is to declare the state they share, not to change any behaviour.

These have to be instance fields, not locals. A timer handler runs once per tick, and each tick has to see how far the step got on the previous one. timecount1 moves along di, for example. timeinit also rebuilds the timers at every scan, so the timer variables must outlive any single method. I am putting the declarations next to the existing static file names because that is where this class already keeps its shared state. Declaring each field next to the handler that uses it would split them across files, even though several handlers use the same ones.

For the files, I am adding KeyFile, timein and timeout for the trial and activation state. I am also adding DiskRepair, JunkRepair, BrowserRepair, RegistryRepair and SecurityRepair as repair markers. Their strings must match the names PopUp reads, so I will check PopUp and make sure the two agree. Next to these go Key, the dtotal trial length of 30 days, and dcount, the days left as checkit2 last counted them. Then come the create1 to create5 flags, which a repair step sets when it writes a new marker, and Firewallenabled and antivirusstatus for the security steps.

For the scan, RL, SFA, ID, tempdata, drive and the DriveInfo array di hold what the steps walk. sysdata needs a SystemData instance, which lives in the Classes namespace, so this file needs a using for it. NetFwMgrType comes from Type.GetTypeFromProgID with throwOnError set to false. On a machine without that ProgID it is null rather than an exception, so whatever uses it probably has to handle null. The UI parts are the images, the FI panels, the check boxes, the borders and the text blocks that addthem and addthem2 build. They are fields because the timers change their visibility and text later.

The counters start at zero, and ctr and ctr1 start at 1 as the next frame of the image animations. There is no fixcount6. FixTimer6_Tick is an empty handler because the antivirus has no repair step, and its box is ticked by timers 7 and 8. The FixTimer6 field still has to exist for the wiring. Since timeinit makes new timers per scan, I still need to check whether the counters are reset between scans. Otherwise a second scan would start its steps already past the end.

A test should pin down a few things. The project builds. Constructing MainWindow runs the whole constructor chain without throwing, including on a machine where the firewall ProgID is missing. One full scan moves each step from its counter's start value to the end of its list. The marker file names stay in step with what PopUp expects, so the two files agree on every marker.